The checksum-hash helpers for TextStyle, StyleCommand, StyleEvent, TextBlockType, TableCellType, HeaderType and HeaderLevel can only be called as plain static calls on the helper class. They should also be callable with extension-method syntax directly on the value, e.g. style.GetChecksumHash(). Code that combines checksums across many types then reads the same way everywhere. The hash values themselves must not change.

The helper class in TorvoTor.PerfectIt.DataTypes.Helpers has a static GetChecksumHash overload for each of these types. TextStyle is hashed through its int value via ChecksumHashHelper.Calculate. The union types delegate to DiscriminatedUnionExtensions.CalculateUnionChecksumHash. Callers must name the helper class explicitly, so checksum code in other types has to know where each overload lives. Other code is moving toward a uniform GetChecksumHash shape: StylePatch and StylePatchChecksum get their own static GetChecksumHash, and the Styles file now imports the Helpers namespace.

The smallest fix is to add the `this` modifier to each parameter. Bodies stay exactly as they are, so stored checksums do not move. That matters because the TextStyle summary warns that renumbering members changes stored checksums. Moving the methods onto each type or wrapping them would add churn for no gain. The class must already be static and non-nested for extension methods to compile; I think it is, but I'll confirm. One risk to check is ambiguity: if any of these types also declares its own GetChecksumHash, or another imported static class has a matching extension, call sites could bind differently. Existing explicit static calls keep working unchanged. A test should show that value.GetChecksumHash() equals the static form for a sample of each type, and that a known TextStyle's hash keeps its earlier value.